Several job test classes each carry their own copy of the "play a match the way the match scene does" helper. TestGame's advance loop carries another inline copy. The copies have already drifted: the competitions version also sets the date to the match day, the others don't. One shared way of simulating a fixture in tests is wanted, so every test plays matches identically and there is only one place to change.

Right now CompetitionsJobsTests has a private static Play that calls DateManager.SetDate(fixture._matchDate), then creates a GameObject with a MatchEngine, calls QuickSimFixture and destroys the object. FinanceJobsTests and SquadJobsTests have the same body without the date step. CareerJobsTests' Advance and TestGame.AdvanceTo inline it. I'll move it into TestGame as a public static PlayMatch and have every caller use it. The shared helper won't set the date. Several callers already set the date themselves, and TestGame.AdvanceTo is already on the match day. The FinanceJobsTests under-23 fixture never set the date, so putting SetDate inside the helper would quietly change that test's behaviour.

That means the competitions tests have to set the date explicitly. In the last-league-result test I set it to lastMatch._matchDate before playing. In the results-panel test every fixture shares the same day, because they are filtered by _matchDate == day. So one DateManager.SetDate(day) before the ForEach gives the same result as setting it per fixture, and PlayMatch can be passed as a method group. The assertions stay as they are. The point is that the competitions tests still see a crowned league and drawn playoffs, and that the Spain tier-2 results panel shows the played day. That would show the refactor changed nothing in behaviour.